Wiggling boxes ignore their y and z settings. The telepanieOK, wiggle and wiggleouter scripts all expose separate spread and angle values per axis, but only the x values ever take effect. Setting ySpread, zSpread, yAngle or zAngle in a scene changes nothing, and every click moves and rotates the box the same way on all three axes. Each axis should use its own spread and angle. Then a designer can, for example, keep a box on the x axis by zeroing y and z, or give each axis its own amount of rotation.

Right now, when these scripts reset their working values (in Start and OnMouseDown for wiggleouter, in OnMouseDown for wiggle, and in the reset routine of telepanieOK that also sets shine to 0.002f), they copy xSpread into xSpreadVar, ySpreadVar and zSpreadVar. The angle scripts do the same with xAngle. The public y and z fields exist and are probably set in the inspector, but nothing reads them. So the y and z motion always mirrors x. That is the whole bug: a copy-paste of the x field into the other two axes.

The fix is to take each axis from its own field: ySpreadVar from ySpread, zAngleVar from zAngle, and so on. I could instead drop the y and z fields and keep one uniform spread, but the scripts clearly intend per-axis control. Removing public fields would also throw away values already stored in scenes. I have to fix every place that does the copying. In wiggleouter that means both Start and OnMouseDown, or the box would behave differently before the first click and after a click. Scenes that relied on the old mirroring will now behave according to whatever y and z values they hold. That is a visible change, and someone should probably review those values.

For tests, the clearest check is to set the y and z spreads and angles to zero before the click. For telepanieOK, the box's localPosition y and z and its localRotation y and z should then stay exactly 0. The rotation w should still differ from 1, so the x rotation still happens. For wiggle, the y and z position should stay 0 while the box still moves within 0.5. Its OnGUI label stays "0.4,   0.5" and its rotation w stays 1. For wiggleouter, with the y and z angles zeroed, the rotation's y and z components should be 0 while w is not 1.

The wiggleouter OnGUI label now prints three identical values, "0.4,   0.4,   0.4", because every axis was fed from x. Once each axis reads its own fields, that expectation has to become "0.24000001,   0.16000001,   0.4", so that the differing per-axis values are pinned down.